In the Photon arena, soldiers spawned by GameManagerArena for either camp do not know which arena game manager runs the battle. They fall back on whatever manager they find for themselves, so they can chase the wrong camp or use state that does not belong to the arena. Each spawned soldier, whether on the player's side or the enemy's side, should report to the arena manager that created it.

GameManagerArena spawns soldiers in two places, one for camp A and one for the enemy side. Each uses PhotonNetwork.Instantiate with a random id from arrSoldierID and then adds the object to the lists, or retags it as "Monster" and sets isEnemy on SoldierControllerArena. Neither place sets the soldier's gameManager. The soldier controllers probably assign gameManager from GameManager.Instance in OnObjectReuse. When the arena is not the singleton, or the singleton gets set later, the soldier aims at the wrong camps. TargetFinding now reads _campA/_campB and the camp positions from gameManager, so that reference has to be right.

I assign go.GetComponent<SoldierBase>().gameManager = this right after Instantiate in both branches. I go through SoldierBase so it does not matter which subclass the prefab carries. I still need to check whether OnObjectReuse runs after my assignment and overwrites it with GameManager.Instance. A test should build the arena scene, spawn soldiers on each side, and assert that each soldier's gameManager is the GameManagerArena instance.